VMware VMs and hosts report their power state as "Other" at construction time and for unrecognized states. Xen reports suspended VMs as "Standby". Power status should be consistent across providers: "Unknown" when the state isn't determined or recognized, "Suspend" for suspended machines.

In the VMware provider, both the VM constructor and the host constructor seed Model.PowerStatus with PowerStatus.Other before any real state is known. The VMware power-state mapping also falls back to Other for anything it doesn't recognize. Xen already uses PowerStatus.Unknown as its default, so a consumer filtering on power state sees different values for the same situation depending on the hypervisor. "Other" suggests a known but unlisted state, which these cases are not. Xen also maps Suspended to Standby, while VMware maps suspended to Suspend. I'm replacing Other with Unknown in both constructors and in the VMware mapping's default branch, and mapping Xen Suspended to Suspend.

I'm leaving HardwareStatus.Other alone, since that's a separate enum and not part of this inconsistency. I still need to check whether anything elsewhere compares against PowerStatus.Other or PowerStatus.Standby and would now miss these machines.

Tests should pin down three things: a freshly constructed VMware VM and host report Unknown, an unmapped VMware power state yields Unknown, and a suspended Xen VM yields Suspend.